Nothing checks that the build switches on InitSet actually do anything at startup. Garage and shop tests reach the BWC and no-pop-twice states by poking AldeniaManager fields after boot, so a broken switch would go unnoticed. I want coverage that each switch takes effect when the game boots to the main menu: wiping the save, turning on the sales switches and special offers, showing the endless button, setting the daily find count, and beCloseBWC overriding beTestBWC. The existing tests should reach those states through the same start-up path.

Today GarageTests and ShopTests boot to the main menu and then write AldeniaManager.self.beGetBWC or bePopTwice directly. That skips whatever reads InitSet (or the server's pack list) at start and derives those flags, so the tests pass even if that derivation is wrong. The switches themselves (beClearAllData, popUpPayment, beTestBWC, passAllChapter, LimitLuckNum, beCloseBWC) have no test at all. The fix is to apply the switch before the game starts and let the normal boot do the rest. That means GameFixture.BootToMainMenu has to take saved prefs plus a callback that runs before startup. Those tests also need to reboot with the same prefs string so progress carries over, then click back to the panel they were on.

For the new test I boot once with a saved Coin of 500 and beClearAllData, and expect saveCoin to be 0. I boot again with popUpPayment, beTestBWC, passAllChapter and LimitLuckNum = 2. I then assert RandomControl, bePopRole, beStationBuy, beGetBWC and PanelBuyMonth.BeShowBuyMonthGift, and that btnLottery is active. The find-treasure panel text should read "今日还可普通寻宝2次", and btnWuJin should be active after navigating to chapter select.

The precedence case matters: with both beTestBWC and beCloseBWC set, beGetBWC must be false. I also check EngineHost.Exceptions is empty. In ShopTests the pop-twice case is better driven by SdkAPI.PacksList carrying bePopTwice "0", since that is where the value really comes from.